The save-prompt window class in WpfMg2240.Controls is misspelled as `schudlerSave`. Anyone reading or searching the code trips over the typo. It should be spelled `schedulerSave` everywhere it appears. The prompt's behaviour must stay exactly as it is: same message, same save and cancel handling.

Today this control hooks its save2computerData, save2DeviceData and close handlers onto the static events of `schudlerSave` (save2computer, save2device, cancle). It sets button to CANCEL, calls show with "Save Configuration?", and detaches the same handlers afterwards. The only problem is the misspelled class name. The window class itself and its constructor are being renamed to `schedulerSave`, along with the type of its private static `sch` field and the return type of the static show factory. Every reference here has to follow, or it won't compile. I'll keep the `cancle` event name as it is. Renaming it too would widen the change into the event's subscribers, and this pass only targets the class typo.

The window's XAML x:Class, and any other callers elsewhere in the project, probably need the same rename. I should search the whole solution for "schudler" before building. Nothing changes at runtime, so a clean build plus opening the prompt once is a sufficient check. The check should confirm that each save path and cancel still fire and that the handlers still come off.